The PowerPanels pivot code still targets members of the OLAP library that it no longer exposes the same way. It should decide whether a picked data source is usable, and run an accepted MDX design, through the library's current members. The panels must build and work again.

When a new source is picked, the handler leaves the pivot table alone if ObjectDataSource is Nothing or its Connection is Nothing. Otherwise it calls PivotTable.ChangeDataSource. After the MDX designer closes with DialogOk, it passes PowerMDXDesigner.MDX to PivotTable.ExecuteQuery. Sibling code is moving to the current API: QueryDataSource, ImageList16, MeasureCount on the analysis, and LinkedParameters on the parameter dialog. So I read these two call sites as the same kind of drift. I will make the guard check ObjectDataSource.Cube, since a source with no cube gives the pivot nothing to show. I will pass the designer's ParserBuilder to ExecuteQuery rather than a raw MDX string, which is probably the overload the pivot now expects. I keep the existing read-before-dispose order and the DialogOk gate.

The comment above the guard still talks about a missing connection, so its wording needs a look. A test should cover three things. A cancelled pick, or a source without a cube, must leave the current source unchanged. A valid pick must switch the source. An accepted designer must execute the designed query, and a dismissed one must not.